In the block-scale command, the scale prompt helper uses a terse, unclear name for its value selector. That makes the prompt-and-read flow harder to follow next to the rest of the code. The local should get a descriptive name, and behaviour must not change.

Right now askForScale builds a DoubleSelector with the IDS_BlockScale_promptforscale prompt and stores it in a local called px. It calls Evaluate, returns early on anything but ErrorStatus.OK (which leaves _scale at zero, as the comment notes), and otherwise copies px.Selected() into _scale. The name px says nothing about what the object is. It probably comes from point-picking code, where px holds a point selector, so here it reads like a point when it actually holds a double. Renaming it to selector is purely local: there is one declaration and two uses, nothing else refers to it, and no signatures change.

I am keeping the early return and the zero-scale behaviour exactly as they are. This is only a rename. Related renames elsewhere, such as the prompt parameter and the half-vector local, are separate. No new test is needed. Existing coverage should still show that a cancelled entry returns its status and that a valid entry sets _scale.